In the appraisal report query method, the local that holds the selected report type is called ParamValue, and the array later passed to the named-parameter substitution is called ParamValue1. This reads backwards: the string is really the report type ("0", "1" or "2") that selects the overall score, overall list, or list-with-goal query and its ordering. The array is the actual parameter-value list. The names should say what each one holds, so the branching is easy to follow and nobody mistakes one for the other. Report behaviour and the generated SQL must stay exactly the same.

Right now the method sets a string ParamValue to "0". It then loops over the first section's AttributesCriteriaList and overwrites the string with the FieldValue of the attribute whose lowercased FieldName is "appraisalreporttype". Every later branch compares ParamValue against "0", "1" or "2". Those comparisons pick the base select statement and, when Count is false, the order-by or group-by tail. At the end, the code wraps the string in an object array named ParamValue1 and hands it to commonFunctionFrameDAL.ChangedByNamedParam together with the name array ParamName.

Nothing is broken. The problem is naming. ParamValue is a generic name that hides its only real job, which is deciding the report type. The array that actually carries parameter values got the leftover name with a "1" stuck on. A reader who sees ParamValue next to ParamName expects the parallel value array, and that expectation is wrong.

I'll rename the string to ReportType everywhere it is declared, assigned and compared. Then I'll reuse the freed name ParamValue for the object array, so ParamName and ParamValue read as a matched pair going into ChangedByNamedParam. I thought about giving the array a brand-new name and keeping the string as it is. That would leave the misleading name on the variable that drives all the branching, which is the part people actually read. I also thought about turning the string into an enum or an int. That would change how it compares with the FieldValue conversion and goes beyond a rename, so I'm not doing it. Since the string name disappears before the array takes it, C# has no collision inside the method scope.

Every use has to change together: the declaration, the assignment inside the loop, the three select branches, the three ordering branches under !Count, and the two final lines building and passing the array. If I miss one comparison, it won't compile, because the old string name will now be an object[]. The compiler is my safety net there. The existing comments already describe the report types and the substitution, and they stay accurate. The comment noting that no query contains :appraisalreporttype is still true, so the substitution remains a no-op on the SQL. Edge cases stay as they are: a missing attribute still leaves the default "0", and only the first section is read.

A test should pin down that for each of "0", "1" and "2", and for both Count true and Count false, the SQL string produced is character-for-character the same as before. Ideally it also checks that the returned rows or counts match. That confirms the rename changed no branching and no parameter substitution.